The user session events helper cannot be created by the launcher's dependency injection. Its dependencies are never supplied, and the table of login states each event is allowed in never gets filled. The launcher should build the helper with its user sessions client, activity view model and logger. Session-received, connection-failed and connection-ended events should then be accepted only in the right login states.

Today the helper declares `_logger` and probably fields for the user sessions client, the activity view model and a dictionary of valid states per `UserSessionEvents` value. Nothing sets them. `CreateUserSessionEvent` has nothing to work with, and the container cannot build the type from the registrations the shared setup now adds: `IUserSessionsClient`, and probably `IActivityViewModel`. I will add a constructor that takes those two plus `ILogger<UserSessionEventsHelper>` and throws `ArgumentNullException` for any null. It will also build the state table in code. SessionReceived is allowed only from Pending. ConnectionFailed and ConnectionEnded are allowed from Pending or Connecting. I keep the table inside the class rather than in configuration because these rules belong to the login flow, not to any deployment.

The registration of the helper itself still needs a look. Tests should check that each null argument throws. They should also check that an event arriving in a state outside its allowed set, such as ConnectionEnded while already connected, is refused and not sent on.